Across the AI and level scripts, Instantiate calls still wrap their results in "as GameObject" or "(GameObject)" casts, even though the generic overload already returns the prefab's type. The spawn code should be consistent and free of the redundant casts. Spawning behaviour must not change.

In the jeep soldier's firing branch, NewBullet and GunShotEffect are created by Instantiate with an "as GameObject" suffix. Other scripts do the same thing, some with "as" and some with a hard "(GameObject)" cast. AI_RobotScript already has two bare calls, NewBullet = Instantiate(...) and NewBullet2 = Instantiate(...), which show the uncast form compiles in this project. When the prefab field is typed GameObject, the generic Instantiate<T> returns GameObject directly, so the cast does nothing. Its only real risk is that "as" would quietly yield null if a field were ever retyped to Object. I plan to drop the casts rather than add explicit type arguments, because the compiler infers T from the argument.

One thing needs checking first: _goBulletPrefab and _bulletShot, and every other prefab field involved, must really be declared as GameObject. If any is typed Object, the uncast result would not compile as a GameObject assignment. The same cleanup goes into the patrol, boss chopper, robot, gun, train, jeep and level scripts, leaving positions, rotations, forces and Destroy timings alone. A quick play-mode check that bullets, muzzle flashes and explosions still spawn and fire would cover it.